When the video player window is animated toward the top-left corner of the screen, it gets stuck if it already sits on the top edge or the left edge. It should always slide fully into the top-left corner.

In VideoPlayerWindow, while timeParameter is below 1, the window is lerped toward kScreen.rect.top and kScreen.rect.left. The move only runs when windowRect.y differs from the top and windowRect.x also differs from the left. A window that starts with y already at the top, or x already at the left, never moves at all. The same thing happens if one coordinate reaches its target before the other during the animation: the other coordinate freezes short of the corner. That contradicts the intent, which is to park the window in the corner.

The fix is to change the && to ||, so the move keeps running while either coordinate still differs. Lerping a coordinate that is already at its target leaves it unchanged, so there is no need to split this into separate per-axis checks. I'll update the comment to match.

A test should start the window with x already at the left and y away from the top (and the reverse case), and check that it ends exactly at the corner.